The nanos inspect panel still refers to the nano and item structs through the nested containers NetCommonStructures and NetPlayerCommonStructures.PlayerInventoryData, and it imports CG.GUI. The shared network types now live at the top level, so this panel should use them directly and keep compiling.

Panel_Nanos declares nanoBank as NetCommonStructures.sNano[] and nanoPowerItems as NetPlayerCommonStructures.PlayerInventoryData.sItemBase[]. The shared structures are being flattened out of those wrapper classes, so the nested paths no longer resolve. I change the two field types to plain sNano[] and sItemBase[] and keep their names and public visibility, which probably keeps serialized inspector references intact. I also drop the CG.GUI using. Nothing in the part of the file I am editing uses it, but I still need to check the rest of the file to be sure.

Adding a using alias or leaving thin wrapper classes would also keep things building. That would just keep the old nesting alive, so referring to the flattened types directly is cleaner. Any other file that still uses the nested paths has to be updated the same way. Whatever fills nanoBank and nanoPowerItems should assign the new top-level types. The check that matters is that the project compiles and the panel still lists nanos and nano power items as it did before.